On iOS builds, Admob interstitials are requested with the Android ad unit ID, because the interstitial request always uses the Android value. Each platform should request interstitials with its own configured Admob ID, so that iOS ads load and are credited to the right unit.

In InitAdmobAds I declare a local string admobID and set it through the platform conditionals: AdmobID_Android under UNITY_ANDROID, and another value under UNITY_IPHONE. That value only lives inside the method. RequestAdmobInterstitial then hardcodes adUnitId to AdmobID_Android. So the platform choice made at init never reaches the interstitial request, and iPhone builds ask for the Android unit.

My fix is to promote admobID to a field next to interstitial, assign it in InitAdmobAds, and read it in RequestAdmobInterstitial. I could repeat the #if block inside the request method, but then two places would have to stay in sync. Keeping one resolved value avoids that. One edge case: if RequestAdmobInterstitial runs before InitAdmobAds, the field is still null. I should check the call order, and probably guard against or log an empty ID. A test should confirm that an iOS build requests the iPhone ID and an Android build still requests the Android one.